In advanced search, if I pick a cabinet and a drawer but leave the subfolder unchosen, the search returns nothing. It should return every document in that drawer, such as "Contract" and "Invoice March". That way users can narrow a search to a drawer without having to pick a specific folder.

Right now the query builder in VaultBrowser adds the drawer filter whenever criteria.Folder IsNot Nothing. It adds the folder filter whenever criteria.subFolder IsNot Nothing. When the subfolder combo is left alone, the criteria probably still carry a non-Nothing item, likely a placeholder whose ID is 0 or less. That item produces "fld.autoid = @folder" with a value that matches no row, so the result is empty. The fix is to treat an ID that is not greater than zero as "no filter". I apply the same guard to Folder, since the drawer combo can presumably hold the same kind of placeholder. I could instead make the dialog hand over Nothing for an unpicked combo, but guarding the check here covers every caller that builds criteria. I still need to confirm how the dialog fills these fields and what ID its placeholder uses.

The test picks cabinet 1 and drawer 1 and never chooses anything in CmbSubFolders. It asserts the listing is exactly {"Contract", "Invoice March"}. On reopening the dialog it checks that the subfolder index is still 0, so the empty choice is kept rather than replaced.